In an "All" active round where golfers play courses of different lengths, the scorer can be on hole 13 of an 18-hole course and switch to a golfer on a 9-hole course. That golfer's course has no such hole, so the switch fails. The scorer should instead land on that course's last hole, with a correct score line.

When the golfer changes, the form restores the hole position by setting `_hole.SelectedIndex` to `CurrentHoleIndex`. Only -1 falls back to the first hole. A 9-hole course has nine items in `_hole`, so an index of 12 is out of range. The combo box probably throws there, or at best shows nothing. I want to clamp the index to `_hole.Items.Count - 1`. I could reuse the -1 branch and send the scorer back to hole 1, but the last hole is closer to where they were and keeps the walk moving forward. While I am in that form I also want save-and-next to call `UpdatePlusMinus`. On the last golfer of the last hole it saves without moving, and nothing else refreshes the total there.

The existing active-round test already walks Archer and Baker. I will extend it: after the save-next step, select hole index 12 on the 18-hole golfer, then flip the golfer with `1 - golfer.SelectedIndex`, and expect "Baker, Ben 9 par 3 309 E". The earlier state and colour are captured before that step so their expectations do not change. Because the new step can throw inside the shown form, I will close the form in a `finally` so a failure does not leave a dialog open and hang the run.